Calling Set_Appserver more than once replaces the current WCF channel but leaves the old one open. Repeated reconfiguration therefore leaks open client channels and their connections. The previous channel should be torn down before the new one takes its place.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB so that InicializaServer can rebuild the channel later. It then builds a KactusDiscovery.ServiceWrapper for IAppServerWcf and assigns its Channel to this.com. Any channel already in com is simply overwritten, and its summary says so openly. Each reconfiguration therefore leaves a live client channel behind that is never released. I want to release the existing channel first whenever com is not null.

I cast com to System.ServiceModel.IClientChannel and call Abort rather than Close. Close can throw or block when the channel is already faulted or the old server is unreachable, and a reconfiguration path must not fail on a connection we are discarding anyway. Abort simply tears it down. The cast assumes com is a real WCF proxy. If com is ever a test double, the cast would probably throw, so I should check how com is assigned elsewhere. I also update the doc comment. A test should call Set_Appserver twice and verify the first channel's State is Closed.